The routines that draw reducer and orifice marks beside header groups and build their label text are hard to follow because several local names mislead. The running x position of the mark is named as if it were a category, the flag that switches diameters to g_RbUnit is named like a Dan index, and generic string names hide whether they hold a whole mark or one reducer piece. There is also a cast that adds nothing and a local that only copies gi_Position. I want these read clearly, with drawn output, DXF export and label text staying exactly the same.

The header-group drawing loop keeps an integer `cated1` that starts at the first unit's `HeaderPosInfo.X` plus `HDR_Space`. Once `hdrCnt` passes 1, each unit shifts it left by `hdrCnt * 5`, and it is the x passed to both `_g.DrawString` and `DXF_MLTEXT`. It is the mark's x position, and the name says nothing of that. Next to it, `curDan` is set to 1 only when `pi_HrFlag` is 1 and the unit's `HeaderDan` is below `g_RbUnit[indrIndex].CurrentDan`. Inside the loop its only job is to pick `g_RbUnit[j].PipeDiameter` over `g_IndrUnit[j].PipeDiameter[dan][0]`. Reading it as "current Dan" suggests a level number, but it is really a yes/no switch for which diameter source to use.

I'll rename `cated1` to `markX` and `curDan` to `useRbDia`. The comment that says the x value and `hdrCnt` carry over between units must name `markX` too, or it stops matching the code. I'm keeping `useRbDia` as an int compared with 1 and not turning it into a bool. A bool would be neater, but keeping the type means nothing beyond the name changes in the checks, and this pass is only about readability.

In `make_Reducer_Mark` the builder string `str` starts as "(", takes the non-empty `ps_RdMark` entries, puts a separator only once something follows the opening parenthesis, and becomes `Orfice` after ")" is appended. Calling it `mark` says what it is. The separator check compares against "(", so the new name has to appear in that comparison as well. In the routine that builds `PP` from `OutPP` and `IndrPP`, the per-slot `str` holds one result from `Set_ReducerData`, so `rdcrChar` fits better. The empty check and the comma join keep their current form.

Two small cleanups follow. `set_PipeDias(p_PipeDias as _PipeDia[])` casts a value that is probably already `_PipeDia[]`, since it is indexed and read as one a few lines earlier. I still need to check the parameter's declared type before dropping the `as`. If it really is that array type, the cast does nothing. If it were object or a base type, removing the cast would either fail to build or pick a different overload, so this check comes first. In `draw_ShutOffO` the local `pi_pos` only copies `gi_Position` before the switch. Switching on `gi_Position` directly reads the same value at the same moment, because only `int biasY = 0;` runs between the copy and the switch.

Each rename is local to its method, so no callers or other files need to change. I do need to make sure none of the new names clashes with a field or another local in the same scope. That matters most for `mark` and `markX`, and it is worth searching the class for same-named members, since a local would hide a field without any warning.

Tests should fix behaviour, not names. For a header group with several units, the x positions sent to drawing and DXF export should stay the same. That includes the growing leftward shift once `hdrCnt` is above 1, such as 10 at count 2 and 25 in total by count 3. With `pi_HrFlag` 1 and a lower `HeaderDan`, diameters should still come from `g_RbUnit`. `make_Reducer_Mark` should give the same text for all-empty, single and multiple entries, including the local group separator. The `PP` label should still skip empty and equal sizes, and the shut-off y bias should be the same for positions 0 and 2.